Nothing checks that the start menu restores mission progress only when a saved game exists. Leftover or partial preference data without a save marker could wrongly set the completed mission. We want a regression test that pins this behaviour down.

The start menu scene, GBMenuStart, probably reads the completed mission from PlayerPrefs when it starts. It should take that value only when the "flagSave" preference marks a real saved game. No other code file is meant to change, so I am writing a test to hold that behaviour in place, not altering the loading logic. I still need to look at the menu code to confirm where the check sits and that it runs after scene start and not at construction.

The test covers both sides. First I reset GBGameData.completedMission to 0, start the scene, set "completedMission" to 3 with no save flag, and let it run briefly with "wait 0.1". The value must stay 0. Then I restart the scene, set "flagSave" to 1 along with the mission, and expect 3. I set the prefs after World.Start because loading probably happens on the first frames. I am not sure whether prefs are cleared between tests. If they are not, leftover keys could leak into other tests, and I will check that.